A window without its own shading factor always falls back to the building model's default, even when the building or zone specifies its own shading factor for the envelope. A window without its own value should take the building's value, and only without that the model default.

Right now BauteilEingang.Verschattungsfaktor is a plain double that initialises to Gebaeudemodellvorgaben.Verschattungsfaktor. The mapping from BauteilModel also resolves a missing value to that default. By the time the zone input is built, "no value given" can no longer be told apart from "set to the default", so a building-wide value never reaches the window. I'm making the property double? with no initialiser, so null means "not given". The resolution then moves to where the building is known: the solar gain in GebaeudeModellEingang becomes b.Verschattungsfaktor ?? g.Verschattungsfaktor ?? the default, the same chain Rahmenanteil gets.

Every other reader of the property now gets a nullable. The mapping should pass the raw value straight through. The other consumer, which builds a list per window, needs its own fallback to the default for now. Whether the building value belongs there as well still needs a look. A test should pin down three things. A window with its own factor keeps that value. A window without one takes the building value when one is set, and the model default otherwise.